The login screen's "are there saved logins?" result can arrive before the game has subscribed to the layer's Complete event. The check is queued in the constructor, so if the loading queue runs it quickly, the result is lost and the game never learns whether to show the login form. Start-up should report the result reliably once the screen is live.

Right now the LoginLayer constructor enqueues "Checking logins" on the work queue, and the job calls Complete?.Invoke with HasAnyLogin(). The caller can only subscribe to Complete after the constructor returns. If the queue picks up the job before that, the null-conditional invoke does nothing, and the result disappears without any error. I could have the caller pass a callback into the constructor. But the layer already has a clear moment when it is on the stack and wired up, which is its first update. So I'll override OnUpdate, guard it with a loginsChecked flag so the check is queued only once, and then call base.OnUpdate.

The flag matters because OnUpdate runs every frame. Without it, the check would be queued again and again and Complete would fire repeatedly. The behaviour of ShowLogin stays the same, and so does the hidden Form. I need the Microsoft.Xna.Framework using for GameTime, and the class summary should now say "on its first update". A test should show that a handler attached after construction but before the first update receives exactly one Complete with the right value, and that later updates queue nothing more.